The authorization code still relies on the old metadata authorization types, which are moving to the new MD security business entities. That also brings renamed enum members and load types. The authorization managers need to compile and behave the same way against the new types, so page authorization keeps working.

This manager imports Prirenor.Metadata.Authorization for AuthorizationPages and Prirenor.Metadata.Webpage for WebPage. LoadWebpagesAuthorization fetches every WebPage with LoadType.Basic and keys them by WebPageType. The security types now live in Prirenor.MD.BusinessEntities.Security, so I switch that import. I keep WebPage from the metadata webpage namespace through an alias. The new security namespace probably brings its own name that would otherwise clash or be ambiguous. An alias makes the choice explicit instead of depending on import order. The load call moves to LoadType.NoRelations, which appears to be the successor to Basic and Shallow elsewhere. I still need to confirm it loads enough of each page to include WebPageType.

The other files get the same namespace swap. Their renamed members change too: Page becomes Pages, PageAccess becomes Use, InBox becomes Inbox, and ModifyRecords, AdminRecords and CreateRecords become Modify, Manage and Create. Where ServiceLocator becomes ambiguous I alias it to Prirenor.Injection. ToDictionary still throws if two pages share a WebPageType, and nothing here changes that. A test should load pages with NoRelations and check that the dictionary maps each AuthorizationPages value to its page.